A record whose start date is today is treated as outside its validity window by this check. The item lookup in SearchAPLRecord accepts the same record. The two should agree, with both the start and the end date inclusive, so records become active on their start date.

The else branch sets setter to false when StartDate is on or after today's date (the >= test) or when EndDate is before today. So a record whose StartDate equals WindowsCE.DateTime.Now.Date is excluded here. The existing comment notes that SearchAPLRecord counts the same record as valid, and that mismatch is the bug. The end bound already behaves inclusively, because a record ending today passes the < test. The fix is to make the start test a strict greater-than, so only records starting after today are rejected. I am not touching SearchAPLRecord or inverting the whole condition; a one-character change is enough to line up with the lookup. I also rewrite the comment to state that both bounds are inclusive.

Null StartDate or EndDate still means no bound on that side. The comparison uses the stored date value directly against Now.Date. If StartDate carries a time component, a record starting later today would still count as future, so I should check that the stored values are date-only. A test should cover four cases: a record starting today counts as valid, one starting tomorrow does not, one ending today does, and one that ended yesterday does not.